The error reports are less useful than they should be, and one path crashes. The exception's Data entries appear as bare type names instead of their keys and values, both in the text and HTML details and in the event log's raw data. Internal methods are labelled as private. Static methods can get the wrong namespace. Building the HTML details for an exception that was created but never thrown fails because it has no stack trace. Event log objects are also never released. I want accurate, readable reports that never fail on these cases.

The details builders in Errors enumerate e.Data with a plain IEnumerator and append Current.ToString(). For an IDictionary, each item is a DictionaryEntry, so the report shows the struct's type name once per entry rather than anything the caller stored. The event log path has the same problem. It passes e.Data.ToString() to Utils.StrToBytes as the raw data, which yields only the dictionary's type name. In the text and HTML builders I'll switch to IDictionaryEnumerator and write "Key: Value" on each line. For the event log I'll build the same "Key: Value" lines, joined with "\r\n", by casting e.Data to DictionaryEntry and selecting the pairs. That needs Cast and Select, so I have to check that the file already imports System.Linq.

The [METHOD] line tests (e.TargetSite.Attributes & MethodAttributes.Private) > 0. Member access in MethodAttributes is an enumerated field under MemberAccessMask, not a set of flags. Private is 1, and the values for assembly and protected internal also have that low bit set. So internal methods get reported as "this.Name()". The correct test masks with MemberAccessMask and compares for equality with Private. I'm not touching the Static check. Static is a real single-bit flag, so the > 0 test is fine there.

In the static branch, the namespace comes from aFrames[aFrames.Length - 1], the last frame in the trace. That is probably the outermost caller, not the method that threw. TargetSite is the method that threw, and it corresponds to the first frame, so the namespace should come from aFrames[0]. The two namespaces only differ when the exception crossed methods in different namespaces before it was caught. That is exactly the case where the current label is misleading.

The HTML builder calls e.StackTrace.Replace(...) directly. For an exception that was constructed but never thrown, StackTrace is null, and this throws NullReferenceException inside the error handler itself. Coalescing to an empty string keeps the rest of the markup intact. The ErrorContent div then holds just the closing formatting. I'd rather do this than skip the block, because it keeps the HTML shape the same for every exception.

The EventLog instances in the three logging methods are created and never disposed. I'll dispose each one after its try/catch, so it runs whether or not writing succeeded. In the method whose catch calls Errors.ErrorHandler to report a failed send, the Dispose comes after that catch. So it still runs after the recursive report, and the recursive call should be using its own log object. The existing catch blocks around WriteEntry stay as they are, because a missing log source must not stop the email or return path.

For tests, the one that matters most is calling ErrorHandler with a fresh, unthrown InvalidOperationException and both flags off. The result should contain the message followed by "<BR>" rather than throwing. It would also be good to pin down that a Data entry appears as "key: value" in both the text and HTML details. A method declared internal should not come out as "this.". A static method thrown from one namespace and caught in another should report the thrower's namespace. The event log raw data is harder to assert without a configured log, so that probably stays covered by the shared formatting.